The section comments in the test classes are numbered "job 1", "job 2" and so on, and one class summary cites "issue 8". These labels point at a planning scheme that readers of the tests don't have. In another file the numbers even run out of order. The headings should just say what each group of tests covers, so they stay meaningful on their own.

In this test file the Fact groups are split by comments such as "---- job 1: run a report ----", "job 2: template metadata" and "job 3: validation". The numbers carry no meaning inside the code. They probably mirror some outside work breakdown, and nothing in the tests depends on that order. The same pattern shows up in the sibling test files, where "job 5" comes before "job 4", and in the CodeGenerationTests summary, which mentions "issue 8". A reader can't map any of that to anything.

I'll drop the "job N:" prefix and keep the descriptive text, so each heading reads like "---- run a report ----". I won't renumber them, because any order would again imply a sequence that the code doesn't have. This only touches comments. Test names, Same, Validate and every assertion stay as they are, so there is nothing new to test, and the existing tests should behave exactly as before. I'll make the same edit across the related test files so the headings stay consistent.